In the routines that draw the process sheet's header row, second header row and per-group data rows, the font angle value read from the config key "fontangle" is held in a local variable with an unclear name, `fhana`. Its name says nothing about what it holds, so anyone reading or maintaining these drawing routines has to trace it back to the dictionary lookup to understand it. Please give it a name that states it is the font angle. Nothing about the drawn output should change: same text, positions, sizes, fonts and bold settings.

Three methods in this class read text settings from the same dictionary in the same way. They are the data-row writer that walks `Segments`, `Textbiaoti`, and `Textbiaotinext`. Each fetches `dic["fontangle"]` into a local called `fhana`, `dic["headertextFUONT"]` into `font`, and parses `dic["headertextbold"]` into `bold`. `fhana` is then passed as the fifth argument to every `AddNote` call. Those calls cover the group name, tool name, tool number, method name or `cujin`, the "ps.fs" string, speed, feed, minz, depth, op note, time and the "D" cutcom label. They also cover the header keys and the "下一道工步序号" label.

The trouble is only readability. `font` and `bold` say what they are, but `fhana` does not, and it is unclear what the name is meant to suggest. A reader has to go back to the lookup to learn that it is the font angle. Since it is passed positionally next to a scale factor and the font name, a wrong-looking argument is also harder to spot.

I'll rename it to `fontAngle`, which matches the config key and sits naturally beside `font` and `bold`. The variable is local to each method, so the rename stays inside those three bodies. There is no field, parameter or public member involved, and nothing outside the file depends on the name. I'm not pulling the three dictionary reads into a shared helper or a small settings object. That would be a real refactor with its own risk and is more than the request asks for. The rename is purely mechanical.

I have to catch every use, including the `this.AddNote` calls in the group-name branch and in both header routines. The declaration and all uses must change together, or the build breaks. The compiler will flag any use I miss, so a missed spot can't silently change behaviour. I also need to check that `fontAngle` doesn't clash with a field or another local in those methods. Shadowing a field with the same name would compile quietly, so this one needs a look. Everything else stays exactly as it is. That includes the 0.7, 0.5, 0.8 and `tscal`/`scalf` scale arguments, the `Textjustiflagt` argument on the group-name note, the speed and feed "-1" blanking, the cutcom-only note, and the advancing of `curx` even when nothing is written.

The odd existing quirks stay as they are, because a rename is not the place to change behaviour. One is the "ps." with a trailing dot when `fs` has no value. Another is that `group.toolnumber` is read whenever a tool is present.

No behaviour test is really needed beyond the existing ones. If there is a drawing or snapshot test for the process sheet, it should pass unchanged. The useful check is that the font angle from config still reaches every note in all three routines, so the angle drawn on the header, second header and data rows stays the same as before.